Device discovery broadcasts its version requests to UDP port 65534, and that port is typed directly into more than one place. All discovery broadcasts should use the single port setting the application already keeps. Otherwise changing the port leaves some senders on the old value, and some devices are never found.

In this file the discovery code has two broadcast paths. The first builds an ldr message with the broadcast MAC and MSG_VER and sends it. The second loops over Host.TP_VER, puts each byte into bb[0] and sends the buffer once per byte. Both build an IPEndPoint for IPAddress.Broadcast with the literal 65534. Another sender elsewhere uses the same literal. If someone changes the configured port, these sends would keep targeting 65534 and discovery would quietly fail. FormMain.UDPport already holds the port, so I point both sends at it. That is better than adding a local constant, which would only create another copy that can drift.

Nothing else here changes: the message contents and the per-byte loop stay as they are. The other broadcast site gets the same fix. A test should capture the destination endpoint of both the ldr path and the TP_VER path. It should check that each uses FormMain.UDPport and that changing that value changes the destination.